The two `delete` declarations in `Module1` take parameters named `p0` and `p1`. These names say nothing, so anyone reading or calling them cannot tell which argument is the pointer to free and which is the size. The parameters should carry descriptive names so the declarations explain themselves.

`Module1` declares two unmanaged externs named `delete`. One takes a single `void*`, and the other takes a `void*` plus a `ulong`. They look like the plain and sized deallocation entry points. Their parameters are named `p0` and `p1`. Nothing tells a reader that the second argument is the allocation size, and a caller using named arguments gets no help. I rename the parameters to `memory` and `size`. I leave the method names, signatures, `MethodImpl` attributes and the `extern unsafe` modifiers as they are, so nothing changes at the binding or ABI level.

The only place this could break anything is a call site that uses named arguments such as `p0:`. Such callers would need updating, so I still need to search the project for them. Positional calls are unaffected. A test adds little beyond confirming that the project still compiles and that existing deallocation paths behave the same.